The profiler service that the game calls for text lookup, lobby checks, leaderboard submission, presence and user identity exposes methods with opaque or misleading names, such as A and a. Callers are hard to read and easy to misuse. The members need descriptive names that say what each one does, and every call site needs updating to match.

In TextureLabel, the constructor passes the result of GameApp.Profiler.A(q, r, false) to the base class as its label text, and it takes its icon from GameApp.Profiler.a(q). The texture-path fallback calls A(textKey, fallbackText, true) and falls back to fallbackText when that returns null. Single-letter names that differ only in case say nothing about intent. Elsewhere there are also two-argument A and a overloads that do something unrelated, a blocked-player check and its toggle. Given what they return, I rename the text overload to ResolveText and the icon lookup to FindLobby. The other A and a overloads become CanJoin and NotifyLobbyChange, and several other members get clearer names too.

This is a pure rename. Arguments, the null fallback and the label behaviour stay exactly as they are. Because overloads share a name today, I have to rename each overload according to its signature and not rename every A blindly. Every caller across the project needs updating, and I still need to check call sites outside the files I touch. The real test is that the project compiles cleanly. After that, labels should render the same text and icons as before.